The code still lives under the old RENNOTIA.Rallaren namespace while the project now goes by Nullpoint. Every namespace declaration and using directive should move to RENNOTIA.Nullpoint so the code matches the project's current name and all files keep resolving one another.

This file declares its types in RENNOTIA.Rallaren.Behavior. It imports nine Rallaren namespaces: the root, Actions, Core, Environment, Inventory, Items, Managers, Modules and Serialization. Its class requires DungenCharacter and CompoundEntity. The rename only works if it lands in one sweep across files. The other files already move their namespaces to RENNOTIA.Nullpoint, and if this file kept the old imports, its references to types like CompoundEntity would no longer resolve. I am doing a straight rename of every RENNOTIA.Rallaren prefix to RENNOTIA.Nullpoint. I am not adding aliases or a compatibility shim, because a half-renamed tree is harder to reason about. The DunGen, System and UnityEngine imports stay untouched.

Some things still need a check. I need to find any fully qualified Rallaren references outside the using block, and any string-based type lookups. Serialized data that stores type names may also be affected, given the Serialization namespace. Asmdef files could be involved too. The real test is that the project compiles cleanly with no remaining Rallaren references, and that saved data still loads.